The link-handling code that parses irc://, ircs://, irc6://, ircs6:// and xdcc:// arguments keeps the incoming link in variables named args2 and args3. The names say nothing about what they hold, so the parsing logic is harder to follow and review than it needs to be. These locals should get descriptive names that match their contents. Behaviour must stay exactly the same for every supported link form.

The code copies the incoming argument into args2 and splits it on spaces into args3. If there is at least one token, it replaces args2 with the first token. It then uses args2 to slice out the part after the first "//" into hostStr, to check whether it is an xdcc:// link, and much further down to decide Ssl by testing for the ircs:// or ircs6:// prefix. The names args2 and args3 look like leftover counters. A reader has to trace them back to learn that one is the trimmed link and the other is the list of space-separated pieces. I will rename args2 to link and args3 to tokens, since those names say what each one holds. I will not restructure the logic, for example by dropping the always-true Length check or replacing Split with an IndexOf on the space. That would mix a behaviour review into what should be a pure rename.

All uses must be updated, including the Ssl assignment far below, or the code will not compile. Because these are locals, nothing outside this method is affected. I still need a search within the method to confirm no other reference to args2 or args3 remains, and to make sure the new name link does not clash with an existing local further down. Existing tests for link parsing should pass unchanged. Useful checks are a link with trailing text after a space, an xdcc link, and an ircs6 link that still yields Ssl true.